When a control with help text is rendered more than once, a new help-block div is added to its child controls on every render. Repeated renders therefore produce duplicate help blocks. Rendering should leave the control's children unchanged, so each render outputs exactly one help block.

Right now RenderChildren checks HelpText with HtmlHelper.IsNullOrWhiteSpace. If the text is present, it appends a new LiteralHtml holding an empty help-block div to this.Controls and then calls base.RenderChildren. The literal is never removed, so the collection grows by one element per render. Any second render, or any later code that walks Controls, probably sees the stale blocks.

I want to keep the render-time injection, because the block has to come last among the children. So I'll hold the literal in a local, add it when help text exists, and remove it after base.RenderChildren. Remove on a control that was never added should be harmless, but I still need to confirm that for this ControlCollection. I'll also update the summary comment. A test should render the same control twice and check that the output has one help-block each time and that the Controls count is unchanged afterwards.